The IntPtr-returning id() director callback on OdDbText, and its counterparts on other entity wrappers, hand a caught managed exception to the native side and then rethrow it. If control comes back from the native error call, the exception therefore escapes back into the native caller through the director. I want these catch paths to finish cleanly after reporting the error, with a defined return value. The reporting through the native error helpers should stay as it is.

Right now SwigDirectorMethodid wraps its body in an immediately invoked Func<IntPtr>. The try block returns the OdDbStub handle of id(). Each of the four catches (OdEdEmptyInput, OdEdOtherInput, OdError, System.Exception) calls throw_native_OdError or throw_native_exception_string and then does a bare throw. The rethrow exists partly so the lambda has no path that ends without a value. It also means that if the native throw call returns control, the managed exception propagates out of a callback the native side invoked, which is the wrong boundary for it to cross. I mean to replace each throw with a return of IntPtr.Zero. A null handle is the only neutral value of this return type. It still satisfies the compiler, and it leaves the native error that was just raised as the signal of failure. I am keeping the lambda form and the catch order; only the tail of each catch changes.

The doc comment and the inline comment about the rethrow describe the old behaviour, so they need rewording to talk about the zero-handle return. The same pattern exists in the other wrappers (OdDbBlockReference, OdDbCircle, OdDbPolyFaceMeshVertex, OdDbGeoPositionMarker, OdDbTableStyle and others). Some of those use throw e, and the comments there about stack-trace resetting go away with it. A test should force id() to throw each exception type and check two things: the matching native error helper is invoked, and when control returns, the callback yields IntPtr.Zero rather than propagating the exception.